The collision detection script has a private bool field named `tag`, which hides the `tag` property every MonoBehaviour inherits. This triggers a compiler warning and makes the field easy to confuse with the GameObject's tag. The field needs a clear name, with collision behaviour unchanged.

In the contact loop, the script sets the bool `tag` to true and breaks when a contact's `thisCollider.tag` equals "Collider", and sets it to false otherwise. Afterwards it uses that flag with `isCollided`. When the flag is true and `isCollided` is false, it looks up the "GamePlay" object and sets `isCollided`. When the flag is false, it clears `isCollided`. Because the field is called `tag`, it shadows the inherited `Component.tag` string. Any bare `tag` in this class means the bool, not the object's tag, and the compiler warns about hiding an inherited member. Putting `contact.thisCollider.tag` right next to the bool makes this especially confusing.

I'm renaming the field to `isTouchingCollider`, which says what it tracks and matches the naming of `isCollided` and `isCollideEnter`. I'm not adding the `new` modifier, because that would silence the warning but keep the confusing name. Every read and write inside the class gets renamed. The field is private, so other files probably don't refer to it, though that is worth a quick check. The logic stays exactly the same. A test should confirm that `isCollided` still turns on when a contact's own collider is tagged "Collider", turns off otherwise, and that the object's own `tag` string is readable again.